The Android file-picker code has several local variable names that mislead readers. The name-validation regex is called sWhitespace, although it matches allowed file-name characters and has nothing to do with whitespace. The column index for file size is called mbSize, although it is a column position and not a size in megabytes. The URI of a picked document is called uriFileName, although it is a URI. The launch intent is a bare i. These names should describe what the values actually are. The behaviour of the file picker must stay exactly as it is today.

The picker launches an ActionOpenDocument intent for images. The result handler checks the extension for the AP config file. It looks up a document's display name and size through a ContentResolver cursor, and it validates file names against a character pattern. All of that works. The trouble is that several locals say something different from what they hold, so anyone reading the code has to work out what each one really is.

The worst case is in isValidFileName. The Regex there is named sWhitespace, but the pattern ^[a-zA-Z0-9\.\-_ ]+$ is an allow-list for the whole name: letters, digits, dot, hyphen, underscore and space. A reader could easily assume it rejects whitespace, which is the opposite of the truth, since a space is allowed. I'll call it validNamePattern. In the metadata lookup, mbSize holds the result of GetColumnIndex(IOpenableColumns.Size), which is a column index in bytes-land. The megabyte conversion happens later, in ConvertBytesToMegabytes, so sizeIndex sits better next to the existing nameIndex. In the result handler, uriFileName holds data.Data, so fileUri fits better. That also matches the parameter name the metadata method already uses. The intent local i becomes intent.

I'm keeping this to local renames rather than also renaming isValidFileName to PascalCase or rewriting the cursor handling. A method rename changes a member name that other code in the same class might call, and that would need a check first. Cursor cleanup, such as closing the cursor in isValidFileName or guarding the result of MoveToFirst in the size lookup, would change behaviour. That belongs in its own change. The same naming pass covers the alert helper: text becomes hintText, and the lambda parameter named EventArgs, which shadows the type name, becomes args.

The risks here are purely mechanical. The new names must not clash with anything already in scope. fileUri is local to one branch of the result handler, while the method that builds PickedItemDetails takes a parameter of the same name in a separate scope, so there is no conflict. Every use has to be renamed as well. That includes the DocumentsContract.DeleteDocument call and the (string) cast into PickedItemDetails, which both take the URI. The comment about deleting a rejected document still holds unchanged.

No new test is needed because nothing observable changes. The existing behaviour should still be covered. A name like "config.<ext>" with only allowed characters should be accepted and its URI passed through. A name with a disallowed character, or one that is just the bare extension, should be rejected, deleted, and completed with null after the toast. Picking an image should still report a file size in megabytes. A clean build confirms that no reference was missed.